The first-run wizard's code is hard to read in small ways. The alias for horizontal alignment has a name that doesn't say what it stands for, unlike its vertical and orientation siblings. The non-dev card accent is a hand-typed green instead of the app's shared success colour, so the two can drift apart. I want clearer names and one source for that colour, with no visible change.

The file aliases System.Windows.HorizontalAlignment as WRH, next to WVA for VerticalAlignment and WOrient for Orientation. The name WRH does not match the type it points to, so I am renaming it to WHA to follow the WVA pattern. I also need to update the two places that use it: the centred splash text and the right-aligned button row. No other file should depend on a using alias local to this one. This belongs with the other readability renames going through the UI code, such as worstFill, osLanguage, headerPrefix and iconBox.

The accent colour is picked by isDevMode. In dev mode it takes PrimaryBrush from the application resources. Otherwise it builds a new SolidColorBrush from RGB 76, 175, 80. The comment says this accent deliberately ignores theme resources, so I don't want to move it to a theme key. Using the shared PageStyles.Ok brush keeps it fixed while removing the duplicate literal. I still need to confirm that PageStyles.Ok has the same colour, so the card looks the same. I should also make sure the card only assigns the brush and never changes it, since a shared instance must not be altered. A quick check should show that the non-dev accent equals PageStyles.Ok and that dev mode still uses PrimaryBrush.